In PlayerController, the field that holds the cached enemy GameObject is called a "position", and so is the method that looks it up. Neither stores a position. The misleading names make the distance and hurry-up logic harder to read and maintain. I want both renamed to say what they actually hold and do, with behaviour unchanged.

The private field enemyPosition holds a GameObject that comes from GameObject.FindGameObjectWithTag("Enemy"). It is not a position at all. The method SaveEnemyPosition does not save a position either: it looks up the tagged object and caches it. DirectionCheck re-runs that lookup when the cached reference is null, returns early if it is still null, and otherwise reads the object's transform.position to compute dist. So both names promise a Vector3 when a GameObject is what's stored. I'll rename the field to enemy and the method to FindEnemy, since those match what the code really holds and does.

This is purely a rename. The null re-lookup, the early return and the dist calculation against the 200 and 400 thresholds all stay exactly as they are. The field is private and the method has no access modifier, so it is private too. Any other references to either name inside this class still need a check, though, because Unity string-based calls such as Invoke("SaveEnemyPosition") or SendMessage would fail silently. A quick test should confirm that hurry-up still appears once the player is more than 200 units ahead.